JSON values lose data in two ways. A large integer such as 9007199254740993 comes back from parsing with its last digits changed. On a machine whose culture uses a comma as the decimal separator (German, for example), "0.5" is read as the wrong number and decimals are written with a comma, so the output is not valid JSON. A third problem: after an element is removed from an array or object, the next appended element can appear in the removed element's position instead of at the end. Parsing, conversion and serialisation should be exact, independent of culture, and keep insertion order.

The AsAuto setter tries long, then double, then "true"/"false", and every match overwrites the one before. Any integer that fits in a long also parses as a double, so it always ends up stored as a double. Above 2^53 a double cannot hold every integer, so 9007199254740993 is rounded, and AsLong and ToJsonString return a different number. I only want the double attempt when the long attempt failed. The simplest guard is to try the double only while ValueType is still None. That assumes the setter starts from None before the long check, which I still need to confirm in the top of the setter. The bool check stays as it is, since "true" and "false" never parse as numbers.

The culture problem comes from calling double.TryParse, float.TryParse and ToString without a culture, so they use the thread's current culture. Under de-DE the point is the group separator, so "0.5" is read with the point as a thousands mark, and a double prints with a comma. I will give every number parse the style NumberStyles.Float | NumberStyles.AllowThousands, which I understand to be the default these calls already use, together with CultureInfo.InvariantCulture. That keeps the accepted input the same except for the separator. This applies to AsAuto, to the string branches of AsFloat and AsDouble, and to the output side: AsString's double branch and ToJsonString, which currently builds the text with AsDouble + "". Integers go through AsLong.ToString, and I leave that as it is. I am not changing the thread culture, because that would affect the caller's whole application.

The ordering bug comes from objectValue being a Dictionary. Dictionary.Remove frees a slot, and the next Add reuses it, so enumeration, ElementAt and serialisation show the new entry where the removed one was. One option is to change objectValue to an ordered collection. That type is probably used throughout the class and maybe in other code, so the change would be much larger. Instead, I will add a private helper that collects the other pairs in their current order, clears the dictionary and adds them back. Clearing resets the free list, so later Adds go at the end. Remove by key, RemoveByIndex and Remove by node all go through this helper. Because keys are unique, filtering out one key removes exactly one entry.

The cost is linear in the size of the object for each removal. That seems fine for the small objects this class handles, and it is simpler than tracking order separately. Remove by node still uses Where(...).First() and turns a no-match into null; only the deletion step changes. RemoveByIndex still gets the pair through ElementAt, which is now reliable because order is kept.

Other parts of the project are changing at the same time (DBValue marking itself non-empty when set, file saves truncating, graph enumeration), but they do not depend on this change.

The tests should switch the thread culture to de-DE inside try/finally. They should parse {"id":9007199254740993, "rate":0.5} and check that AsLong is exact, AsDouble is 0.5, and ToJsonString returns the same text with a point. A second test builds an array of "a","b","c", removes index 0, appends "d", and expects the serialised result to be b, c, d in that order.